The command interfaces, such as IInternalNormalRunBehaviorCommand, now expose their behavior settings as the class-based constants in Command.Constants, which support XML serialization. The implementation classes still only work with the plain enums in Command.Enums, so they no longer satisfy these interfaces. Make them conform again without breaking callers that use the enum.

InternalNormalRunBehaviorCommandImpl keeps a normalRunBehavior field typed as the Command.Enums enum and exposes it through a public property. It also imports Command.Interfaces. The interface now wants a Constants.NormalRunBehaviors, so the class fails to compile. Changing the public property's type would break code that uses the enum. Instead I add an explicit interface implementation that converts in both directions. The getter passes the enum's ToString() to InternalNormalRunBehaviors.getNormalRunBehaviors. The setter runs Enum.Parse on the constant's toString(). I drop the Command.Interfaces import and add an alias so that the bare name NormalRunBehaviors resolves to the enum.

This mapping only works if the enum member names and the constant names match exactly. If they differ, the lookup probably returns null or Enum.Parse throws. A test should round-trip every value through the interface property. The sibling classes (external normal-run, reference-run, direction and step-mode) need the same treatment.